Paths in the login-scene commands stop at the first space. `hide` and `object` take only the first word of a path such as "UI Root/Login Panel", so they hit or create the wrong object. Also, `prefab` puts the script on the prefab with its engine and NGUI references empty. The game's code then fails on null fields unless the script writer remembers to use `wired` instead. A saved prefab always has those references set, so `prefab` should always give that, and `wired` should go. `hide` and `object` should accept paths that contain spaces.

Right now `Hide` and `SceneObject` read only `a[1]`, so a path with a space is split into separate arguments and cut short. `Prefab` calls plain `AddComponent(type)`, which leaves every GameObject, Transform or NGUI field null. `Wired` works around this: it calls `Prefab`, loads the prefab again through `Resources.Load`, steps to the child when a fourth argument is given, finds the type a second time, and only then points the empty fields at the prefab's children through `FillFields`.

A real prefab never comes without its saved references, so having two commands just invites scripts that pick the wrong one. I am folding the wiring into `Prefab`. It goes through `EngineHost.AddSceneComponent` with a callback, the same way `Add` in the scene commands does, and the callback looks up `prefab.transform.Find(name).gameObject`. That likely means the fields are filled as part of adding the component rather than afterwards, so I want to confirm that ordering in `AddSceneComponent`. The callback uses the already-resolved `prefab` variable, which should by then be the child when one is given. That removes the reload and the second type lookup that `Wired` needed. `FillFields` is being renamed to a `FillSceneFields` overload that takes a child-making function. That overload also gives empty serialized array fields an empty array, so prefab scripts get that too.

For paths, `Hide` and `SceneObject` switch to `Rest(a, 1)`, which probably joins the remaining arguments with spaces. `Prefab` keeps positional arguments, because its TYPE and CHILD follow the path. There are some edge cases. If the script is already on the prefab, nothing is wired. If a blank child of the right name is missing, `Find` returns null and the callback throws, just as in `Wired`. I also have to remove the `wired` registration and update any scripts that still call it.

Tests should pin down the following. A `prefab` script with an empty GameObject field ends up pointing at the prefab's child of that name. An array field comes back as an empty array, not null. `hide` with a spaced path deactivates the full object. `object` with a spaced path creates a leaf named after the last segment under the right parent.